Several local variables and fields across the codebase have confusing names. Examples are `textHeight_` next to a parameter `textHeight` in the line-printing loop, `soureList`, `fileLosts`, `ret` and `isMouse`. These names make the code hard to read. They should be renamed to say what they hold, with no change in behaviour.

In the printing loop, each row's vertical step is stored in a local called `textHeight_`. It holds either the measured height of the line minus 0.8f, when `textHeight <= 0`, or the caller's `textHeight`. The row is then drawn at `y + textHeight_ * i`. The trailing underscore is there only to avoid clashing with the parameter, and it reads as if it were the same value. Naming it `rowHeight` describes how it is used, which is the per-row offset. A different name also removes the near-collision without touching the parameter name callers may rely on.

This is a pure rename, so the branch logic, the 0.8f adjustment and the `printableRowCount` early return all stay exactly as they are. The same cleanup applies elsewhere: `createdNew` for the mutex out value, `requiredFiles`/`missingFiles`, `isDragging`, `_sysCheckVersionTimer` and its handler, and `pathBytes`. The handler rename means the event subscription must change with it. No new test is needed beyond confirming the build and that the printed output is unchanged.